The egg tray tests cover placing and hatching eggs, but they do not cover what the player spends or gets refused in the tray screen. Add end-to-end tests for three flows. First, refilling hatch energy with gold, up to the point where it is reported full. Second, buying extra trays at prices that double each time, and the refusal when gold runs short. Third, the three hatch refusals: no egg in the lamp, a full home, and no energy. The no-energy case must also recover through a refill. These flows touch persisted gold, energy and tray counts, so regressions here cost players real progress.

The existing tests in this class follow one pattern. They set up a player with the Player helper and open the tray with OpenTray. They drive the UI with Do("click …") and Do("drag …"), then poll with RunUntil. They check on-screen text with Shows and check persisted values with Stored. The earlier test ends by comparing egg dates against Data.monsterEggs. Nothing yet covers the gold and energy economy around the tray, so I am adding three more facts built from the same helpers, not new infrastructure.

For the energy refill, I start a player with 17 gold and 8 energy. I refill twice and expect energy to reach 8+i and gold 17−5i, both in memory and in the stored keys PEggEn and PGold. The third press should show "Energy full" and must not open RechargePanel. That pins the cap at 10 and the cost at 5 gold per unit, so an off-by-one on the cap would show up.

For trays, I start with 60 gold and one tray. The first purchase should cost 16 and the second 32, which leaves 12. I assert the exact BuyTrayLabel prompt, the TrayNumberLabel count and the stored PEggTN after each purchase. A further purchase attempt should show the misspelled "Not enought Gold Coin." warning. I match that string as it stands in the game, since the test should not quietly fix copy. Data.maximumEggTrays must stay at 3.

The refusal test covers several edge cases in one flow. Clicking HatchButton with an empty lamp warns the player to drag an egg first. With 10 monsters, hatching is refused with "Your home is already full." The same player has 10 trays, so paging right past the tenth page should stay at 10/10 and never offer BuyTrayPanel, which checks the tray ceiling. A second player with zero energy should get RechargeCantWaitPanel on hatch. Going through CantWaitRefillButton and RechargeOKButton should give exactly 1 energy. Hatching then consumes that energy and brings the monster count to 3, and PMon persists three entries. Passing monsters: 10 and energy: 0 to Player probably needs the helper to accept those parameters, and that still needs a look. The Stored<List<MonsterData>> check may also need the right using directive for List.